The unmanaged memory helper that the HSMS conversion and message-sending code relies on is still called through its old class name. That name no longer fits the project's DSH naming, which already appears in DSHMSG and free_DSHMSG. Every allocation, free and string-to-memory call in these data helpers and in the S7Fx send routines should go through the helper under its DSH-consistent name, so the codebase builds and reads consistently. Nothing else should change: sizes, tag numbers and the behaviour of the memory calls stay as they are today.

Right now this file reaches unmanaged memory in three ways, all through PRILAVEL_Malloc. AllocMem takes a byte size and a numeric tag. FreeMemory releases a block. StrToTasmMem copies a string into a fresh block and also takes a tag. The copy-with-format routines, the resize routine, every set_value_to_ptr overload, the parse-to-pointer switch, the format-driven duplicate routine, the string-to-typed-value converter and the ANSI string copy all follow this pattern. The S7F3, S7F5, S7F25, S7F27 and S7F29 senders do the same, and so do the generic send-request wrapper and the string buffer helpers in other files.

What needs to change is the name. The memory helper is meant to sit under the DSH prefix the library already uses, so each call site has to refer to DSH_Malloc instead of PRILAVEL_Malloc. I treat this as a strict rename at every call site. Arguments, sizes and tags stay exactly as they are. The tags (1019, 1028, 1010, 1029, 1011, the 111x and 101x families, 7201, the 103x ones, and 9221/9222 and 93xx/94xx in the senders) probably identify allocation sites in whatever tracking the helper does, so changing any of them would make existing diagnostics harder to read.

I could leave the calls alone and add a using alias, or keep a thin forwarding class under the old name. I don't want either. An alias at the top of each file keeps the old name in the source and only hides the mismatch. A forwarding class leaves two entry points, so one block could be allocated through one name and freed through the other. If the two ever drift apart, for example if only one of them keeps tag bookkeeping, that becomes a mismatched free. One name used everywhere avoids that. The rename is mechanical, and the compiler will catch any call site I miss.

I keep the control flow exactly as it is. The WCHAR branches still free the preallocated buffer and replace it with a StrToTasmMem copy. The default branches still free and return -1 without clearing dptr. The resize routine still passes element counts to copy_memory. The bool overload still allocates and then calls the byte overload, which allocates again. The float32 parse path still allocates before calling set_value_to_ptr. Some of this looks questionable, but changing it belongs in separate work, and mixing it into a rename would make the rename hard to review.

Beyond this file, every other place that names the old class has to move as well. That includes the other send and encode/decode sources, and the helper's own definition still needs a look to confirm it is declared under the new name with the same three static methods and signatures. A project-wide search for the old identifier should come back empty afterwards, including comments and any P/Invoke or reflection strings that might spell it out.

For tests, a clean build is the main check. Beyond that, a test should confirm that allocate-then-free round-trips work through the renamed helper, and that StrToTasmMem output still reads back identically through Marshal.PtrToStringAnsi. The set_value_to_ptr overloads should still write the same byte layouts, for example low byte first for short and long. The send-and-wait paths for S7F3 and S7F25 should still fill and release the reply buffer. If the helper exposes any per-tag accounting, a test should check that the tags reported after a run match the ones reported before the rename.